The ad banner's visibility is changed straight from whatever thread is running the URL-refresh logic, while the ad URL load is already marshalled through the thread broker. Showing or hiding the banner should also happen on the control's own thread, so UI updates stay consistent.

When the decorator gets a non-empty URL, it calls loadAdURL and then sets adControl visible. Otherwise it hides the control. Judging by the existing nested class that holds owner and url, loadAdURL probably already goes through threadBroker. The setVisible calls, though, touch the control directly from the calling thread. That is an unsafe cross-thread UI access, and it can also run out of order with the queued URL load.

I'll follow the pattern the class already uses. I'll add a private nested class implementing com.fenvovio.jgl.BinaryFunction that captures the owner and a bool, and whose execute calls owner.adControl.setVisible. Both branches will pass it to threadBroker.execute with adControl as the target and null arguments. I prefer this to a shared lambda or a different broker API because it matches how the file already queues work. No other files need changes. A test should check that setVisible(true) and setVisible(false) run through the broker for the right branch, and that for a non-empty URL the visibility update comes after the URL load is queued.